When a project's view model says its file should become the default, the service registers that file as the credentials default, not as the default for the project. The project's own default ends up wrong, and credentials handling can be disturbed. Project files should become the project default.

The service code handles the case where `viewModelHolder.ShallSetProjectFileAsDefault(file)` is true by calling `_sdkManager.SetNeonFileDefaultActive(file, NeonFileDefaultMode.Credentials, true)`. The guard asks about a project file, but the mode it passes is the credentials one. The fix is to pass `NeonFileDefaultMode.LcProjectDefault` in that branch and leave the guard and the `true` flag as they are. I am not adding a separate call for the project mode, because this branch is only about the project default. Any code path that really sets a credentials default stays where it is, though I should check whether something relied on this branch doing it.

This file also uses `ViewModelBase`. That name is probably ambiguous here with another imported namespace, so I'll add a using alias that points at `Zendenix.Demo.Xhibit.Mvvm.ViewModelBase`. A test with a fake SDK manager should pin down that a holder answering true leads to exactly one call with `LcProjectDefault`. It should also check that `Credentials` is not passed, and that a holder answering false leads to no call.